The state extension payment screen misbehaves in several ways. Typing non-numeric text into the bank payment month, day or year combos (they accept free text) throws an error instead of being ignored. If the database save fails, Save and Continue still moves on as if it worked, so the user thinks their data is stored. An extension is also marked for e-filing when bank info is "yes" but no account type is chosen, although it cannot be e-filed without complete bank details. The year combo also holds a number among text entries. All four should be fixed.

Today cmdOLTSTSaveandContinue_Click calls VerifyAndSaveCustomerInfo and navigates when blnErrFlag is false. ValidateInputs resets and sets that flag, but the save path's catch block only stores the exception through JALVOTIXStoreException and never touches blnErrFlag. So when the update throws, the flag still holds whatever validation left, usually false, and the user is sent forward with nothing saved. I will set blnErrFlag to true in that catch so a failed save stops navigation the same way a failed validation does. I will also update the comment on the click handler to say navigation depends on both validation and the save.

The late-payment calculation checks that the three bank-date combos are non-empty and then calls System.Convert.ToInt32 on their raw Text. The existing comment says these combos use DropDown style, so any typed text reaches this code. A value like "ab" or "13x" passes the non-empty check and throws a format exception. I could wrap the conversions in try/catch, but int.TryParse on all three values fits better. It replaces the emptiness check, because an empty string also fails to parse, and it assigns payYear, payMonth and payDay directly, so I declare them just before the if statement. If any value does not parse, the whole day-difference block is skipped, the same as an empty field today. Range problems, such as month 13 or day 40, still parse. How the later date arithmetic handles those still needs a look, because I am not changing it here.

For the e-file and paper-file flags, the update query now sets state_ext_efile_ind to 1 whenever rdoLAExtBankInfo is "1". The on-screen note says an extension without bank details must be paper filed. Choosing "yes" without choosing an account type leaves the bank details incomplete. I will also require rdoLAExtAccType.CheckedIndex to be something other than -1. Otherwise the else branch marks the return as paper filed. This is a narrow check: it does not look at the routing or account number fields. Whether those need the same treatment is a separate question.

The year combo gets the empty string and then BraneNo.TaxYear + 1 as a boxed int, while the month and day items are strings. Mixing types in Items probably makes text-based selection of a saved year unreliable. It is also inconsistent with how the other combos are filled. Adding the value as a string makes all three combos hold the same kind of item.

Tests should cover: non-numeric or partial text in each date combo causes no exception and leaves the day count alone; valid numeric entries still give the same late-day calculation; a forced failure during the update keeps the user on the screen; bank info "1" with no account type gives the flags 0 and 1, while bank info "1" with an account type chosen gives 1 and 0; and a saved year is selected again correctly when the form loads.